The entity instance classes, such as the Ifc2x3 and Ifc4 instances of IfcBoundaryNodeConditionWarping, override internal hooks named only a, b, c and d. These names are told apart by their parameters alone, which makes the code very hard to read and maintain. The comments have to explain things like "the order returned by b() and c()". Callers such as table/row linking read just as badly.

Each hook should have a name that says what it does: positional parameter fill, reset, inverse get/set/check, parameter type names and classes, step line number, and the stored step-parameter list. Behaviour must not change.

Each entity instance overrides a set of internal members that are distinguished only by their signatures. a(ArrayList) fills the attributes in order from a list without firing change events. a() clears the listeners, cloneableObjects and the attributes. a(string, object) and a(string) set and read an inverse attribute by name, and here both throw a RuntimeException built from "Unknown inverse attribute: " plus the name. b(string) reports whether a name is an inverse attribute. b() and c() return the declared type names and the runtime classes. a(int) stores stepLineNumber. d() and b(ArrayList) get and set the cloneable list. With this many overloads of one letter, I can only tell which member a call reaches by counting its arguments. Nearly every comment in these classes exists to make up for that.

I'm renaming each member to a descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered adding well-named wrappers that call the old members. That would double the internal surface, and the overloads would still sit there to confuse readers. Improving only the comments doesn't help either, because the comments themselves have to cite b() and c(). A straight rename is the only option that makes call sites like row.hasInverse("OfTable") read on their own.

These are internal sealed overrides, so the abstract declarations on the shared base have to be renamed at the same time. That is probably the InternalAccessClass that callers cast to. Every other entity class that overrides them needs the same renames, and so does every caller, including the table code that links and unlinks rows through the "OfTable" inverse. The compiler helps here: an override whose name no longer matches a base member fails to build, so any class I miss shows up right away. What the compiler can't catch is a reflective or string-based lookup of these members. I still need to search the project for that. I also need to rewrite every comment that mentions the old names, for example "until a(int) assigns a number" and "filled only through a(string, object)", so the comments match the new names.

The bodies stay exactly as they are, and so do the IKVM Signature and LineNumberTable attributes. I need to watch the overloads carefully. The old b(), b(string) and b(ArrayList) turn into three unrelated names. a(), a(int), a(string), a(string, object) and a(ArrayList) turn into five distinct names, so each call site must be mapped by its arity and argument types, not just by its letter. The parameter named b in getStepParameter(bool b) is unrelated and stays.

The behaviour the comments describe must stay the same afterwards. reset still leaves stepLineNumber alone, so getStepParameter still yields the old "#n". getStepParameters still returns the stored list itself, not a copy. setParameterList still reads positions 0 to 7 in the same order as getParameterTypes and getParameterClasses. For the Ifc2x3 variant that order is Name, the linear stiffnesses X/Y/Z, the rotational stiffnesses X/Y/Z, then warping stiffness. The Ifc4 variant uses the translational and rotational stiffness selects instead.

Tests should pin down that behaviour through the new names. setParameterList should fill all eight attributes from a list and fire no listener. getParameterTypes and getParameterClasses should stay eight entries long and line up index for index. hasInverse should answer false for any name here, and both inverse accessors should throw with the "Unknown inverse attribute: " message. After setStepLineNumber, getStepParameter should return "#" plus the number, and it should keep returning that after reset. Finally, getStepParameters should return the very list passed to setStepParameters.